When a document is generated from a shared Excel template, columns that the template's show()/hide() rules hide based on that document's data stay hidden in the template itself. Later documents built from the same template then inherit columns hidden by an earlier document's data. Each document's hidden columns should depend only on its own data, and the shared template should stay unchanged.

Right now the fill loop calls templateWorksheet.HideColumns(data) before any rows are written. That method evaluates each ShowColumnFunction and HideColumnFunction XPath against the document root. A show() path that selects nothing hides its column, and so does a hide() path that selects a node. The hiding is done on the template's own _worksheet. Hiding is never undone, so this state builds up on the shared template. The existing comment already admits that the hidden state stays in the template after the call.

I will have HideColumns take the destination Worksheet and hide columns there. I will call it from FillWorksheet right after SetWorksheet has prepared the document sheet, and pass data through as a new parameter. I could hide on the template and then restore it afterward, but that is fragile, and it would still be wrong if two documents are generated from one template at once. Because FillWorksheet runs once for each output sheet when there are more than 65536 rows, every sheet gets the columns hidden. In practice that loop runs only once, since FillWorksheet returns an empty array, and I am not changing that here.

A test should generate two documents in a row from one template, with data that hides a column and then data that does not. It should check that the second output shows the column and that the template's columns are untouched.